Three achievements never unlock during a level. Killing an enemy with a headshot should unlock "弱点击破" and show its popup. Killing a monster with a frag grenade on difficulty 1 or higher should unlock achievement 20. Reaching 150 thrown grenades should unlock achievement 23. Today players can meet every one of these conditions and still get nothing, so the achievements cannot be earned.

Today the headshot message G_MSG_HEADSHOTUP in ActorGame_GlobalState only increments ga.HeadshotNum. When the player throws a grenade, ActorRole decrements the stock and bumps UseGrenadeNum through SetUseGrenadeNum, then, for a frag grenade, dispatches M_MSG_HPREDUCE to monsters in range. None of these paths calls Achievement.JudgeAch, so achievements 7, 20 and 23 never fire.

I'll put the calls at the points where the condition actually becomes true. The headshot handler calls JudgeAch(7). Right after the grenade count is updated, the code calls JudgeAch(23) when UseGrenadeNum >= 150. After the frag-grenade damage dispatch, it checks whether that monster's MonState is now M_ACTORSTATE_DEAD and Difficulty >= 1, and if so calls JudgeAch(20). That check relies on the dispatch being handled synchronously with delay 0 so the state is already updated; this probably holds, since the existing grenade test sees no monsters right after the throw. Checking the state per monster gives credit only for kills made by the grenade. JudgeAch presumably ignores an achievement that is already unlocked, but that needs a look, because it now runs on every headshot and every throw past 150.

In the tests, a new case aims a click at a firing monster's head and holds fire. It asserts the kill count, that isAchievement[7] is set, and that the AchSpe popup appears with its text. The grenade test seeds Difficulty 1 and 149 prior throws. It then expects UseGrenadeNum to be 150 and both achievements 20 and 23 to be set.